The fast right-handed bowling action has no right-side release point of its own. It reuses the fast left-handed one, so the two can't be tuned separately. Each fast action should have an independently adjustable release position on the right side, like every other action.

Right now `InitialiseActions` sets `fastRight.releasePositionRightSide` from `StdPositions.s.ReleasePos_FastLeft_RightSide`, and a comment says the two fast actions share that point. The slow-fast actions each read their own transform, and `StdPositions` already holds `ReleasePos_FastRight_LeftSide`. The only missing piece is the right-side transform for `fastRight`. So any change to the FastLeft right-side marker also moves fastRight, and there is nowhere to set fastRight's point alone.

I'll add a `ReleasePos_FastRight_RightSide` Transform to `StdPositions`, next to the others, and create it in the host setup at the same coordinates (0.9, 2.2, -8.3) as the FastLeft right-side point. That keeps today's behaviour while separating the two. Then I'll point `fastRight` at it and drop the comment. Any scene or prefab that wires `StdPositions` in the inspector probably needs the new field assigned too, or `.position` will throw on a null reference. A test should check that fastRight's right-side release comes from its own transform and still equals the old value by default.